The interactivity loop activities are hard to read because their local names are vague or oddly styled. In the tree-loop code there are names like `_item` and `_t`, and the sort comparer uses `a1` and `a2`. The same kinds of names turn up in the sibling list and tree activities. I want these locals renamed to plain, descriptive names, with no leading underscores or cryptic abbreviations, and behaviour left exactly as it is. Clear names should make later fixes in this area less error-prone.

In this file, the flattening code casts `item as ITreeItem` into a throwaway local `_t` that is only used to build a `CachedTreeItem`. The sort comparer names its parameters `a1` and `a2`. The iteration method pulls `s.Items[s.Index]` into `_item` and reads its `Text`, `IndentLevel`, `Index`, `ParentItemText`, `ParentItemIndex` and `IsExpanded`. None of these names says anything, and the underscore prefix looks like field naming even though they are locals.

I'll pass the cast straight into the `CachedTreeItem` constructor and drop `_t`. I'll rename the comparer parameters to `left` and `right`, and `_item` to `item`. The rename needs a scope check: the flattening loop already has its own `item`, but the iteration method's new `item` sits in a different method, so it shouldn't collide. The comparison itself stays the same. It is still culture-sensitive `String.Compare`, negated when `binder.Sorting` isn't `Forward`. The dataset row keeps the same column order.

The sibling activities get the same treatment so the family reads consistently. In the list loop, `table` becomes `listView` and `_gridItem` becomes `gridRow`. In the selected-items activity, `obj` becomes `node`, `lvObj` becomes `listView` and `i` becomes `headerCount`, and the comment that mentions `i` is updated to the new name. In the tree search, `indntVar`, `tvObj` and `dent` are renamed. Since nothing should behave differently, existing tests should pass unchanged. A focused check would confirm that forward and reverse sort order and the single-row dataset contents are still the same.